Reading a nesting file has two problems. A parameters line with no "=" is silently dropped, so saving the file loses text the user put there. A value that is not a number, such as GAP=wide, throws an uncaught FormatException out of the NestingFile constructor and can leave the reader open. Such lines should survive a round trip. A bad number should be reported through the usual nesting file I/O error dialog, and the file object should still be usable with its path.

Today the parameters reader skips any entry that has no '=' separator, so "no equals sign" never lands in AdditionalStrings and vanishes on Commit. The existing test even pins that loss with DoesNotContain. I'll keep non-blank separator-less entries in AdditionalStrings and still skip blank lines, so a save doesn't add empty lines. The round-trip test should then expect the line right after COLOR=red and before [SHEET1].

The NestingFile constructor catches some exceptions but not FormatException or UnauthorizedAccessException. Those escape, and the reader is closed only on the normal path. I'd rather add catches that report through DialogManager.Error, using the same Format and Caption as the other handlers, than validate numbers ahead of time. I'll also add a finally that closes NestingReader. Commit gets a try/finally as well, so the writer closes when writing fails while the error still propagates. The test uses GAP=wide, answers the dialog through DorririaFilesDisplayTests.Answer, which has to become internal, checks that the title is "Error: Nesting File I/O Error", and checks that FilePath is kept.